Tests cannot check that saved progress survives a restart. Every time the game is started for a test, it gets a brand-new save folder, so saved data is always empty. A test should be able to quit, start the game again on the same save data, and confirm that "继续" resumes the saved level.

Right now 重置 resets the PlayerLoop and always points Application.persistentDataPath at a new temp subdirectory. 开始 calls it unconditionally. So each 开始 isolates the test, which is good, but nothing written through PlayerPrefs before can be read after a restart. The menu test sets "场景序列号" and clicks "继续" in the same session, so it never proves that the value is persisted.

I'll give 重置 and 开始 an optional save-folder argument that defaults to null. When it is null, they keep creating a temp directory, so existing callers are unchanged. When it is given, they reuse it. The test can then call Application.Quit, which probably flushes prefs to disk, and restart with 存档 set to the old persistentDataPath. Making the tests share one fixed folder would break isolation, so I'm not doing that. The menu test should pin down that "继续" lands on 关卡2 after a real quit and restart.